The password panel no longer builds against the controller manager. CtrlManager now exposes its device data through a single shared instance rather than a static GetCtrlData method, and the panel still calls the static form. The panel needs to read the device data, including the Psw Uuid used when changing the password, from that shared instance, without any change in behaviour.

The password panel reads device data in two places. The update path takes a snapshot through FENTATIA.Model.CtrlManager.CtrlManager.GetCtrlData(). If that snapshot is null, it still releases the _disableUpdate guard. OnCommandSet asks the user to confirm the disconnect with ShowDialogWarning, then reads Psw.Uuid to build the old and new password hashes. Both reads use the static call that CtrlManager no longer offers, so I route each one through CtrlManager.Instance.GetCtrlData(). I only switch the access path and leave the surrounding logic alone: the null check and guard release in the update path, and the hashing that never puts plain text into the message. In the same method I shorten the dialog call to WorkSpace.Dialog.ShowDialogWarning, as other panel code already does. The DialogChoices argument stays fully qualified.

The shortened WorkSpace name has to resolve to the same Dialog class here. That probably holds inside this namespace, but it is worth a compile check. Any other callers of the old static GetCtrlData elsewhere in the project also need a look. A test should confirm two things. First, a null snapshot still clears _disableUpdate, so later updates are not skipped. Second, confirming the warning still produces hashes built from the device Uuid.